The serial device test for the simulated FM-800 covers only the synchronous round trip. It never checks a 0x24 write that captures a value and is echoed back, and it never sends a frame through the asynchronous begin/end talk path. Both should be covered so regressions surface.

Right now the test sends one frame and checks the reply bytes and the CRC16. Then it sends a 0x19 read built with CAGC1991.sReadEncode and uses com.Talk to confirm the FM-800 answers with 0x91 and a non-zero status at byte 7. All of that goes through the blocking Talk call. BeginTalk/EndTalk is never exercised, and neither is a sWriteEncode24 write carrying a payload. I want to encode a 0x24 write to address 1 with a single 0x4B byte and assert that reply[5] echoes 0x4B. That checks the payload actually reaches the device and comes back.

For the unsupported read, I'll switch to EndTalk(BeginTalk(...)) with null callback and state rather than add a separate exchange. The existing assertions then also cover the async path returning the same reply shape, 0x91 in byte 0 and a non-zero status byte. No production code needs to change for this.